The code that splits a packed IPv4 address into its four octets uses scratch names like temp2 and temp3. These names do not say what the values hold, so the arithmetic is hard to follow. The variables should be renamed to say what they mean, with the results unchanged.

The conversion takes part4 as address / Div2, then part3 and part2 from what remains after subtracting the bytes already accounted for, and finally part1 as address minus IpSeg1. temp2 holds part4 * Div2, the amount consumed by the top octet. temp3 holds that plus part3 * Div1, the amount consumed by the top two octets. The comment above already speaks of "subtracts the bytes already taken", so I am naming the variables to match: takenByPart4 and takenByParts43. IpSeg1 keeps its name. It is the cumulative total for three octets, so its name is also odd, but I am leaving it alone to keep this a pure rename. The same kind of cleanup is happening in nearby files (tssy, siei, vbts).

This is a rename only. The arithmetic and evaluation order stay exactly as they are, and both variables are locals, so no other code needs touching. A test should confirm the output is unchanged: known addresses, including 0 and 0xFFFFFFFF, should produce the same four parts as before.